At startup the program shows its main window or its licence gate, then stops at once instead of staying open. The trial-date file cannot be read or written before the user's name and local folder are known. Main should also build the expected key the same way the gate's Register button does.

Today Main shows either frmStartup or frmCyvibex and then returns. With no message loop, the process ends as soon as the window appears. I plan to call Application.Run() with no form argument. A form-bound Run would end when that form closes, but the gate hides itself and shows frmCyvibex, so the loop has to outlive whichever form opened first. The gate's FormClosed and its Exit button already call Application.Exit. Whether closing frmCyvibex ends the loop still needs a look; if it doesn't, the process would linger with no window.

LoadInsDat1 and LoadInsDat2 run before UserName is set and before the LocalGate folder exists, so I call GetUserName and CreateAppdataFolder first. Both the network and normal paths switch to MakeKeyCodeCyvibexPlus, matching frmStartup's Register. A test should pin down that the app stays open after startup and exits when the gate is closed.